This page, like several others in the mobile app, has leftover noise that triggers compiler and analyzer warnings. There is a doubled self-assignment of Title, a caught exception stored in an unused local, and a needlessly interpolated regex pattern. The behaviour should stay exactly the same, and the warnings should go away so that real problems stand out.

In both page constructors, when ComInternet is true, the code writes "Title = Title = ..." to set the title. The outer assignment does nothing. The catch block in the request handler binds the exception as ex only to call ex.ToString() into str, which is never read. The user still gets the same "Ocorreu um problema na solicitação" alert either way. The ID formatter builds its pattern with an interpolated string, $".{{3}}", whose doubled braces collapse to ".{3}". A plain literal says the same thing more clearly.

I'm making the smallest fixes. I'll make the title a single assignment, turn the catch into a bare catch (Exception) with no variable, and use the literal pattern. I'm deliberately not adding logging in the catch, because that would change behaviour in what is a cleanup. Behaviour has to be identical. For the formatter, RightToLeft grouping must still give " 123 456" for "123456", and input shorter than 3 characters must come back unchanged. A quick test of those two cases is worth keeping. The same unused-exception pattern appears on other pages and services, so I'll clean those up in the same way.